When a player picks a soundtrack on the soundtrack selection screen, the choice is saved but the next music cue still plays the previously active soundtrack. The chosen soundtrack should take effect immediately, so the very next track already comes from the new selection.

Today SelectSoundtrack works out arcadeMusic from the horizontal input. It writes that value into the quest bool through masterScript.setQuestBool and then calls saveRam. AppMaster, which picks the variant when a named audio event such as "next" on "MUSIC" arrives, probably keeps its own arcade/orchestral flag. That flag is probably only read from the save at some other point, so until then the old soundtrack keeps playing. The simplest fix is to push the value straight into AppMaster with SetIfArcadeMusic, right after the quest bool is set. Reloading the whole save state in the middle of the scene would be heavier and could have side effects.

The test needs to cover both directions. It starts AppMaster on the opposite soundtrack. It then taps Horizontal with 0 for Arcade or 1 for Orchestral and confirms with Jump. After draining earlier sounds, it fires the "next" MUSIC event and asserts that exactly "next-Arcade" or "next-Orchestral" plays.